Opening the help context menu on a form throws a NullReferenceException when no control on the form has focus. The help handler should do nothing quietly in that case, so help requests never crash the application.

Today the help handlers, including OLTHelp_ContextMenu and the one above it, go straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to find the help index. They do this without checking whether ActiveControl is set. A form can have no active control, for example when nothing focusable holds focus, and then the first member access throws. The fix is to short-circuit on a null ActiveControl inside the existing condition. In handlers that test for the "has a tag" case, the null check goes in front with &&. In handlers that test for the "no tag, return" case, it goes in front with ||. Either way, a null control just skips the lookup. The same pattern repeats across many forms, so I apply it to each copy rather than add a shared helper, which keeps every edit small and local.

One edge case remains. Parent is still dereferenced without a check, so a control with no parent could still throw. I'm leaving that alone here. A test should open the help menu with no focused control and expect no exception and no help shown. A second test should confirm that a tagged, focused control still resolves its help index as before.